The project carries stale `using` directives for libraries and namespaces that are no longer needed, including a `Plot` alias. It also still calls the per-form language helpers for the float and int forms by old names. The build should be clean, and opening those dialogs with a language file selected should still translate them.

In this file the imports still include `System.Speech.AudioFormat`, `Solvonex.Classes`, and an alias mapping `Plot` to `Solvonex.Instrumentation.Plotting.Plot`. As far as I can tell, nothing here uses them, so I drop them. Other files are getting the same cleanup. Some of them keep `Solvonex.Classes`, so I am not removing that reference from the project, only from places that don't need it. Before dropping the alias, I still need to confirm that no bare `Plot` in this file depends on it.

The two dialog paths set a wait cursor when `sLngPath` is non-empty and pass the form through `Change_iKANFloat` or `Change_iKANInt`. I point them at `Change_lormeRaFloat` and `Change_lormeRaInt` instead. I keep the same arguments and still assign the returned form back to `frm` before `ShowDialog`. I should check that both helpers exist with that signature. The empty-path case stays as it is: no translation, just the dialog. A check should cover two things. First, the solution compiles without the dropped namespaces. Second, both dialogs open translated when a language path is set and untranslated when it is empty.